Nothing checks what happens when two cars with Simple avoidance approach the point where their perpendicular paths cross. I want a test showing that the car farther from the crossing yields to the nearer one, with the obstacle type saying the other car has priority. The nearer car should never treat the farther one as its obstacle, and both cars should get off their paths rather than deadlock or both stop.

The existing tests in this class cover lane changes and obstacle avoidance along a single road. None covers two paths that cross each other. To build that case I generate two perpendicular roads crossing near (10, 0, 10) and let the city run a few frames so the graph exists. A helper, CrossingPaths, probably still needs writing or checking. It should return two global path indices whose geometry intersects, plus the crossing point. Then I spawn with LaneChangeTests.SpawnAt. The far car starts 6.5 units before the crossing and the near car 5 units before it. That gap is small, so which car is nearer is clear but both are inside collision range.

Each frame I read the far car's TrafficObstacleComponent. I record whether it ever names the near car with ObstacleType.Intersect_3_OtherHasPriority. I also assert, every frame, that the near car never lists the far car as its obstacle. That one-sided check is the real point: it rules out both cars waiting on each other. The loop ends once the far car leaves pathA, with a cap of 900 frames so a deadlock fails the test instead of hanging it.

After the loop I assert that yielding happened and that both cars have moved to a different path index. This shows the priority rule resolves the crossing and does not just stop someone. If the current intersect logic fails this, the fix belongs in the collision systems, and those still need a look.